In CustomWebView, the change handler for the bindable Uri property is named as if it dealt with an items source, and the field behind CCanGoBack is just called `i`. Both names mislead anyone reading the renderer. They should say what they hold or do, and behaviour should stay exactly the same.

UriProperty is registered with a propertyChanged callback named ItemsSourcePropertyChanged. Its own doc comment says it fires when Uri gets a new value, and it casts the bindable to CustomWebView. Nothing about it concerns an items source, so the name probably came over from some list control. The private bool `i` is written by the set-only CCanGoBack property, and a one-letter name hides that it tracks whether back navigation is possible. I am renaming the method to UriPropertyChanged and the field to canGoBack, and updating the callback reference in BindableProperty.Create and the setter to match.

Both are private, so other files should not be affected. Still, I want to search the project for any other use of `i` or of the old method name within this class, including code further down in this file. I am leaving the public members alone on purpose. CCanGoBack, Uri and the event stay as they are, because renderers and XAML probably bind to them by name. A quick build plus a check that setting Uri still reaches the handler is enough to confirm nothing changed.